When a numeric column is sorted, only one of the two compared cell values has its decimal separator normalised to the configured sign. The other value keeps "1,5" or "1.5" as typed, so mixed-separator numbers may sort wrongly. Both values should be normalised the same way.

In the numeric branch of the comparer, strText1 is rewritten so that "," becomes "." or "." becomes ",", depending on strDecimal. Only strText1 then goes through the Convert.ToDouble probe. strText2 is left as it stands, and the comment says so. The same pattern appears at a second place further down the file. The comparison itself probably parses both values after this block. A strText2 written with the other separator may then fail to parse, or may parse to a different value, and the order comes out inconsistent. Sibling comparers in other files do the same thing with their own variable names.

The fix is to apply the same Replace to strText2 in both the "." and "," branches, at both places, and to update the comment. Moving normalisation into the comparison routine would also work, but it would touch shared code. Mirroring what strText1 already gets is smaller and matches the sibling files, which I am changing in the same way. The probe still tests only strText1, and the lines do not show whether strText2 is checked. Values that contain both "," and "." can still turn into strings that do not parse. A test should sort a column that mixes "1,5", "1.25" and "2" and check numeric order under both strDecimal settings.